Across the PrireVio message classes, the field-id dispatch code has piled up redundant parentheses and casts. There are double and triple parentheses around `fieldId % 10`, and `(int)` casts on an expression that is already an `int`. This makes the bucketing switches harder to read and review. The cleanup should leave dispatch behaviour exactly as it is, including for negative ids.

Every accessor in this class, such as setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, switches on `(((fieldId % 10)))` before comparing the exact id inside each case. The extra parentheses do nothing. Elsewhere in the project the same pattern shows up as `((int)(fieldId%10))` assigned to a local. The cast is a no-op too, because `fieldId` is `int` and `%` with an int literal already gives `int`. I'm only removing the noise so each method reads as `switch (fieldId % 10)`. I'm not restructuring the dispatch, for example into a single switch on `fieldId`. That would be a bigger, riskier edit across many files. The existing comment also documents the bucketing scheme, including that a negative id yields a negative remainder and falls to default.

The semantics have to stay identical. Operator precedence isn't affected because the remainder is the whole switch expression. Negative ids still produce the same remainders as before (zero for multiples of 10, negative otherwise) and reach the same branches. The same edit has to go to the other message classes, including the locals in classes like FailoverGroupsList and MgalviVanmCell. A regression test should check that known ids such as 14305770 and 56864 still resolve, and that unknown or negative ids still return null.